The dig tool clears the wrong tile. In a 2D tilemap the tool's forward axis points into the screen, so nudging along it does not move the sample point toward the tile being aimed at. Digging should remove the cell the tool actually points at, including when the tool sits exactly on a cell border.

Right now DigTool converts the tool's world position plus a 0.1-unit step along transform.forward into a cell with tilemap.WorldToCell, then clears that cell with SetTile(null). For a 2D tilemap, forward is the Z axis, which WorldToCell mostly ignores for X/Y, so the step does nothing to break ties on a cell border. The tool's aim runs down its local up axis, so I'll step 0.1 units along negative transform.up instead. That puts a border position into the cell ahead of the tool.

I keep the 0.1 magnitude and the normalize call, though transform.up is already unit length whatever the scale. I'm leaving the behaviour of clearing an already empty cell, and the sound that plays with it, as it is. The orientation of the tool's sprite probably needs a look too, to confirm that negative up is really the tip. A test should place the tool exactly on a border at several rotations and check that the cell ahead of the tip is the one cleared.